The image, link and input dialogs are hard to read and maintain because their code is full of one- and two-letter names. The size-fetcher delegate is called DF, the preview routine UpdPrev, and parameters are l, v, c, h, t, tx, p, d, f and @set. One line also sets the preview background with a conditional whose two branches are identical. Anyone touching these dialogs has to decode the names first. Rename them to say what they mean and drop the meaningless conditional, without changing any behaviour of the dialogs.

Right now ImagePropertiesForm stores its size fetcher in a field typed DF, a delegate taking a string and returning a Task of a width/height Tuple. The constructor takes it as f, and the preview refresh is UpdPrev. The helper that builds a label and text box pair takes l, v and c. The preview PictureBox gets its BackColor from dark ? Color.Gray : Color.Gray, which is gray either way and only suggests a dark-mode difference that isn't there. None of this is wrong at runtime. It just hides intent: a reader has to work out that DF fetches sizes, and that l and v mean label and value.

So I rename the delegate to ImageSizeFetcher with a parameter named source, and keep its signature. The field becomes an ImageSizeFetcher and the constructor parameter becomes sizeFetcher. UpdPrev becomes UpdatePreview, and I update both the txtSrc.TextChanged handler and the Shown handler that call it. Add's parameters become label, value and color. The gray line becomes a plain Color.Gray. I could have given dark mode its own color there, but that would change how the dialog looks, and this change is only about readability.

The same cleanup applies in the companion files. CheckSize's @set becomes apply, and the loose local b becomes a sizeMatches bool declared where it is assigned. LinkPropertiesForm's fields become txtHref, chkNewTab and lblText, with parameters href, target and text. CustomInputBox and its static Show take prompt, title and defaultText, so the doc comment no longer has to decode p, t and d. The GroupBox Add helper gets descriptive names as well. I also drop the redundant (KeyEventHandler) casts on the anonymous delegates, because the compiler infers the type from +=.

Renaming a public nested delegate type is a source-level change. Every caller that builds an ImagePropertiesForm or names DF still needs a look, although delegate conversions from a lambda or method group should keep compiling. Constructor calls that pass arguments by position are unaffected by the parameter renames. Named arguments would need updating, and I should search for them. For testing, behaviour should be identical. Opening the image dialog should show the gray preview in both themes. Typing a width that differs from the fetched size should still show "Auto-Size*", and a matching size should show "Auto-Size". The link target round-trip and CustomInputBox.Show's null-on-cancel should also stay as they are.